Pressing Write enable always resets the level-1 default password to the built-in word, so a different default stored in the settings is overwritten and never accepted. A default from the settings should be honoured, with the built-in word used only when the settings hold none.

Right now the handler behind btn_WriteEnable unconditionally calls SetParameterValue("Password_Default", Encode(x)) with x set to "Super", then reads the value straight back into y. The comment explains the read-back: level 1 then goes through the same Decode path as the other levels read from the settings. The write itself, though, clobbers whatever was configured, so a site-specific default can never take effect. I keep the read-back and the shared Decode path, and only guard the write: if GetParameterValue("Password_Default") returns an empty string, I seed it with the encoded built-in word. Otherwise the stored value stays untouched. I update the comment to match.

The same unconditional write sits in another file, so I apply the identical guard there to keep the two consistent. A test should store Encode("Other") as Password_Default, then check that entering "Super" leaves _WriteLevel at 0 and entering "Other" raises it to 1.